When a database upgrade step fails, the error report should say which database file failed. Each failing version step, from the early versions through the later partial helpers, passes the file name to `Logger.LogAndSend` only by its position as the third argument. That binding is fragile: if the logger's parameters are reordered or a new one is added, the file name can silently end up in the wrong slot. The report would then lose the file name or mislabel it. Every upgrade step's failure report should reliably carry the database file name where the logger expects it.

Today every upgrade step in this helper has the same shape. In the catch block it calls `Logger.LogAndSend` with three things: a title such as "Upgrade Database Version 12 to Version 13 Error", then `ex.ToString()`, then `dataManager.DatabaseFileName` as a plain third positional argument. It then returns false. The comments in the sibling partial files make the intent clear: the file name goes with the trace so the report shows which file failed, and callers learn of the failure only through the false return.

The weak point is that the file name's meaning depends only on where it sits in the argument list. The other arguments are strings too, so the compiler cannot catch a mismatch. If `LogAndSend` has, or is about to gain, another optional string parameter ahead of `databaseFileName`, the existing calls would still compile, but the file name would land in that other parameter. I have not confirmed the logger's current signature. I still need to look at `Logger`, but that kind of drift is probably what prompted this, and it would be silent either way.

I will pass the value as a named argument, `databaseFileName: dataManager.DatabaseFileName`. That binds it by intent, not by position. I considered two other fixes. Reordering the logger's parameters would shift the problem onto every other caller. Adding an overload would leave the same positional ambiguity, and with all-string parameters overload resolution gets murky. Naming the argument is local, needs no change to the logger, and turns any future rename of that parameter into a compile error instead of a wrong log entry. The title and `ex.ToString()` stay positional because they lead the list and are unlikely to move.

This is mechanical but wide. This file covers steps 1→2 through 41→42, with every catch block edited the same way. The other partial `DatabaseHelper` files cover ranges such as 88→89 onward, 134→135 onward and 259→260 onward, and need identical edits. Some of those use `exception` rather than `ex` as the catch variable. That is fine because only the file-name argument changes. I should search the whole project for other `LogAndSend` calls that pass a file name positionally, including code outside the upgrade helpers, so none is missed. Behaviour is otherwise unchanged: the message text, the exception text, the swallowing of the exception and the false return all stay as they are.

On edge cases, a `DatabaseFileName` that is null or empty is passed through exactly as before, so nothing new happens there. The one risk is that the logger's parameter is not actually named `databaseFileName`. In that case the build fails at once, which is the outcome I want rather than a quiet mislabel. Statements that ran before the throw are still not undone. That is outside this change.

For a test, I would drive one upgrade step into failure against a logger that records what it receives, then assert three things: the recorded database file name equals `dataManager.DatabaseFileName`, the title matches that step's text, and the method returns false. If the logger is static and hard to intercept, I would at least pin this down for a representative step from each partial file. That way a later signature change that reroutes the file name shows up as a failing assertion, not as a report with no file.